The exam application's main window offers menu entries for examinees, exam clients and exam users, but there is no way to open the list of exam protocols. Inspectors need to browse and edit exam protocols for a period from the "Экзамены" menu, listed before the examinees entry.

Right now the startup code creates the main MDI form titled with the current inspectorate and inspector, then registers menu items through MdiManager.AddMenuItem. The "Экзамены" menu has only "Экзаменуемые", and "Справочники" holds the exam clients and exam users. The protocol list form now exists. It has a period filter, an inspectorate or exam-client filter, yellow rows for protocols from educational institutions, and double-click opens the protocol edit form. But nothing in the menu opens it, so users can't reach it.

The fix is one more AddMenuItem call, following the same pattern as its neighbours: create an ExamDataWinForm and call Execute(DataFormExecuteType.Ordinary). I put it first under "Экзамены" because protocols are the main entry point and examinees are handled inside a protocol. Opening it from a separate toolbar or from the examinee form would break the existing style. To check it, open the menu item and confirm the list loads from the default begin date and that double-clicking a row opens the edit form.